The shared master-data test checks that clicking a grid row fills the edit boxes, but it verifies only the id, code and name boxes, plus a txtrute box when one applies. Screen-specific fields such as the agent's deposit are never checked, so a row click that skips them passes unnoticed. The test should check every screen-specific field.

Today the edit step clicks headerButton5, then the row for id1, and compares only txtid, txtkode and txtnama against id1, "K1" and "Satu". The `extra` string is a semicolon-separated list of box=value pairs, and only entries starting with "txtrute" get a further check against the txtrute box. Any other screen-specific box is ignored. That is how the agent screen's missing copy of Deposit into txtdeposit could go uncaught, and I am fixing that handler alongside this.

I want every extra pair checked generically. I split `extra` once into `extras`, reusing the RemoveEmptyEntries split the txtrute loop already does, so a trailing semicolon causes no trouble. Then I build a single expected list and a single list of box names to compare in one Assert. The hard part is making the check meaningful. If the boxes still hold the values typed during the add step, the comparison passes even when the row click copies nothing. So before the edit I type each extra box to empty, using name=; pairs through Type, and only a real copy from the grid can refill it. A screen with no extras reduces to the old three-box check.